In the seeker camera's UpdateCameraRotation, the local variables have meaningless names (vector, num, num2). That makes it hard to tell which value is yaw and which is pitch, and which input axis drives each one. I want them renamed so the yaw/pitch math reads clearly. Camera behaviour, including the inverted-controls option and pitch clamping, must stay exactly the same.

UpdateCameraRotation reads playerInputManager.CameraInput into a Vector2 called vector. It sets inverseMultiplier to -1 or 1 depending on InputKeyManager.IKM.invertedSeekerControlsOn. It then builds two floats. num starts from m_rotationVector.y, adds vector.x times cameraRotationSensitivity, and is reduced with % 360. num2 starts from m_rotationVector.x, subtracts vector.y scaled by sensitivity and inverseMultiplier, is reduced with % 360, and is clamped through UtilExtensions.ClampAngle between MinPitchAngle and MaxPitchAngle. The result goes back as new Vector2(num2, num). The existing comments already describe num as yaw and explain the sign of the X-angle subtraction. The names just don't match what the comments say.

I'll rename vector to cameraInput, num to yaw, and num2 to pitch. The assignment then reads new Vector2(pitch, yaw), which makes it plain that x stores pitch and y stores yaw. I'm keeping this to a pure rename: no restructuring of the modulo or clamp, and no changes to the comments, because they are already accurate. Since the names are local, nothing else in the file should need to change. Any test should confirm that rotation output is identical for the same input, both with the inverted setting on and off, and at the clamp limits.